The in-workout screen's stats header misbehaves after the fragment is recreated, for example on rotation or process restore. The stats header fragment is placed in the activity's fragment manager rather than this fragment's own, and on recreation the code holds a fresh stats view that is never attached while the restored one keeps running. Clicks on the header then go to a detached view, and header state can duplicate or leak. Copied touch events are also never released. The header should survive recreation as one working view, and touch handling should not leak event copies.

Right now `OnActivityCreated`-style setup always builds a new `StatsHeaderPageView` and gives it a freshly constructed `StatsHeaderPageViewModel`. Only when `savedInstanceState` is null does it add that view, and it adds it through `Activity.SupportFragmentManager`. So after recreation, `StatsView` points to an instance that was never added, while whatever the framework restored sits in the activity's manager. `HandleTouchEvent` then calls `StatsView.EvaluateClick` on that orphan. Tying a child view to the activity's manager is wrong anyway, because its lifecycle should follow this fragment.

I'll switch to `ChildFragmentManager` and look up an existing fragment in `Resource.Id.header_container` with `FindFragmentById`. I only create and add a new one when that lookup comes back empty. Deciding from the presence of the fragment rather than from `savedInstanceState` is more direct. It also covers the case where state exists but the child was never committed. A restored fragment may come back without its view model, since MvvmCross probably does not always restore it. So I assign a new view model only when `ViewModel` is null, and I keep an existing one.

For touches, `MotionEvent.Obtain` copies must be recycled. I'll recycle the stored copy before replacing it on a Down, on Cancel, and after it is used on Up. The null-conditional call handles an Up or Cancel with no prior Down. A test should check three things: recreation leaves exactly one stats fragment in the child manager, clicks reach the attached instance, and repeated Down events don't pile up unrecycled copies. Other code that looked up the header through the activity's manager probably needs a check too.